Two tests in GameJobTests are fragile. The boss-door test loops with a break hidden inside an unbounded loop, so it is hard to read what it actually proves. The combat test expects the words " attacks for " on screen, which depends on how enemy attack text is worded. I want both to assert what matters: the boss door refuses a player holding regular keys, and the player visibly takes damage.

The boss-door test currently runs a `for (int i = 0; ; i++)` loop with no condition. Each pass plays a fresh game until the locked boss-door message appears and checks "Boss Key: No". It exits only through a branch inside the loop: when stats lack "Regular Keys: 0" or i reaches 20, it asserts "Regular Keys: 0" is absent and breaks. The real goal, seeing the door refuse someone with at least one regular key, is buried in that exit. I'll move it into the loop condition: keep `stats` outside the loop, stop after 20 tries or once `Regex.IsMatch(stats, @"Regular Keys: [1-9]")`, and then assert that same pattern after the loop. The bound drops from 21 tries to 20. If no run ever gives a key, the test still fails, and the message says plainly what was missing. If one does, the loop stops right away. The per-run checks on room number and boss key stay as they are.

In the flee-from-battle test, after cancelling the items menu I check `" attacks for "`. That ties the test to the enemy's attack wording, not to the result the player sees. I'll match `You took \d+ damage!` instead, which is the outcome shown to the player. It's probably worth checking that this message really appears in that screen state for every enemy type.